Pasting a multi-row block into the grid fails when the clipboard text uses bare line feeds, as Mono's clipboard does. All rows collapse into one line, so a copied block doesn't land row by row. Pasting a copied block should fill the right rows on every platform.

Right now the paste handler turns CrLf into Cr and then splits srClipBoard only on Cr, with RemoveEmptyEntries. That handles Windows line ends and lone Cr. Text where rows end in a bare Lf never gets split, though, so the whole block comes back as a single line. Every row after the first then runs into the last field of the row before it instead of going down the grid. Mono's clipboard hands back text in that form.

The simplest fix is to split on both Cr and Lf. I keep the CrLf-to-Cr replace so a Windows line end stays one break and doesn't become two. An empty entry between Cr and Lf would be dropped by RemoveEmptyEntries anyway. That same option also keeps dropping blank lines and the trailing break spreadsheets add. I considered normalizing Lf to Cr first, but adding it to the split set does the same job with less code. A test should copy a multi-row block inside the same grid, paste it lower down, and check that the first-column values and a numeric cell in the second row land in the expected rows.